The authoring database mapping has two problems. A decimal column is stored as a plain DECIMAL, which Firebird treats as an integer, so prices like 12.75 lose their fraction. There is also no way to store an unsigned string-table entry ID, whose values such as 4000000000 do not fit an INTEGER. Both should save and load back unchanged.

The type mapping is three parallel arrays: SystemTypesString holds the names Firebird reports, TypeStrings holds the DDL names, and Types holds the .NET types. Position i in each array describes the same column type. Today decimal maps to a bare "DECIMAL". Firebird reads that with a scale of zero, so the fraction is dropped. I'll write "DECIMAL(18,4)" instead, which keeps four places and the full precision. The reported type name stays INT64. Table() probably still needs a look to confirm it checks the scale when mapping INT64 back to decimal.

For uint I'll add a ninth entry to all three arrays, with "UINT" as the system name, "UINT" as the DDL name, and typeof(uint) as the .NET type. The UINT name is really a BIGINT domain, so the catalogue reports its base type as INT64, not UINT. Table() therefore has to tell it apart by the column's domain name. Creating the database probably also has to define that domain before any table uses it. I'll put a note in the array comment so the ordering and the domain trick aren't lost. The round-trip test should include 12.75m and 4000000000u, plus a row of nulls in those columns.